This metrics file imports several namespaces it does not use: a threading services namespace, a count-array collections namespace, and an instrumentation namespace. The stale imports add noise and imply dependencies that do not exist. The file should keep only the imports it actually relies on.

The file opens with a block of using directives. Three of them look unused: com.alvirel.agent.threading.services, com.alvirel.ee.util.collections.countarray and com.alvirel.impinstrument. They probably remain from earlier code that has since moved or been removed. Keeping them suggests the metrics code depends on threading services and instrumentation when it probably does not. That obscures the real dependency picture and could block later efforts to split or move those namespaces. I drop just those three. The rest I keep as they are, including the general com.alvirel.ee.util.collections and the cs-specific collections namespace, since the parent collections import does not cover the countarray sub-namespace automatically.

Before removing them, I still need to confirm that no type in the body resolves through them, for example a count-array type or an instrumentation attribute. If one does, the build breaks. I also need to check that no name ambiguity was being settled by them. There is no behaviour change, so there is nothing new to test. A clean compile with the existing tests passing is the check that matters.